In ServicesHomePage, the private nested classes that build the appointment carousel card, the special offer card and the event card are called ae, af and ag. The names say nothing about what each one builds, so the page is hard to read and maintain. They should get names that describe their card.

The three sealed nested classes in ServicesHomePage each hold parentValues and a root reference to the page, and each is assigned as the LoadTemplate of a DataTemplate. Apart from the names of the template variables they are assigned to, only their doc comments say which one builds the upcoming appointment card, the special offer card or the event card. Renaming them to AppointmentCardTemplate, SpecialOfferCardTemplate and EventCardTemplate puts that meaning in the type itself. The comments can stay; they now agree with the names.

This is only a rename. Members and behavior stay the same. The classes are private, so the only uses to update should be the three object initializers that build appointmentTemplate, offerTemplate and eventTemplate in the page's layout code, and I will update those with the declarations. I should probably search the project for any other use of ae, af or ag before I finish. There is nothing new to test. A build that compiles and a page that still renders all three card types is enough to confirm it.